The PGP library currently carries both the public and the secret key as embedded resources, so every copy of the assembly includes the secret key. The secret key should no longer ship inside the library. It should be read from a file named by the appSettings key "SecretKeyPath", either a rooted path or one under the application folder. The public key stays embedded. When no secret key file is configured or present, the application should still start and be able to unpack and validate packages.

Today PgpInitBase opens two manifest resource streams, one for PUBLIC_KEY_NAME and one for SECRET_KEY_NAME, and passes both to Keyring.Load. The keyring is static, so this happens once per process. The old comment already warns that a missing resource means Load gets a null stream. The PgpPackage constructor also calls get_SecretKeys(0) without checking, so it depends on the secret key always being there. That dependency is what ties the secret key to the assembly.

I plan to keep the public key as an embedded resource and reuse SECRET_KEY_NAME as the name of the appSettings entry. I read the path from ConfigurationManager and combine it with AppDomain.CurrentDomain.BaseDirectory. Path.Combine keeps a rooted path as it is and anchors a relative one to the application folder. If the setting is empty, or the file does not exist, the secret stream is null, since File.Exists returns false for both cases. Load then receives only the public key. I expect it to accept a null secret stream, but I should confirm that. For this to work, the PgpPackage constructor has to copy the first secret key only when SecretCount is greater than zero. I also need to remove the secret key from the project's embedded resources and add the setting to the application config.

A test should check that the assembly's manifest resource names are exactly the public key name, so the secret key cannot slip back in. The existing unpack and validate tests should keep passing when no secret key file is configured.